The HUD panel with the element-purchase options, building descriptions and mode buttons has fallen out of step with the code around it. The element cost lookup, the building-notes lookup and the button callback API have been reorganised elsewhere, and this panel still uses the old forms. The panel should build and behave as before: the same affordability check before buying an element, the same notes text as tooltips, and each mode button selecting its own mode.

The panel reads the pending element's cost through an instance call, `this.GetElementLimit(this.pendingElementKey)`, in two places. One is the purchase path, which refuses when `LocalPlayer.kwk < cost` and posts a message. The other is the draw path, which computes `canAfford` with `>=`. That lookup is probably no longer an instance member here and now lives as a static on `HoverPanel`. I'll call `HoverPanel.GetElementLimit` in both places so they stay in agreement, and leave the comparisons alone. The description lookup goes through `Player.C(Player.b(building.Kind))`, which is unclear to read. The tooltip code now gets notes from `BuildingCodex.GetBuildingNotes(BuildingCodex.ResolveBuildingName(building.Kind))`. Using that same chain keeps the panel and tooltips showing identical text. The whitespace check after it still returns null for empty notes.

The mode buttons call `button.Callback(delegate { ... })` as if it were a method. `Callback` is probably now a delegate-typed member, so it needs to be assigned instead. The captured `row` is still per iteration, so each button still selects `row.Item2`. I still need to check other callers of the old `GetElementLimit` and of `Callback`. Tests should cover three things. Purchase refusal and `canAfford` should agree on the same cost, including at exactly equal funds. A building with blank notes should yield null. Clicking each mode button should select its own link, not the last one.